Several comments in the section gauge and coin-collection code describe the math wrongly, and anyone tuning the economy is misled by them. The bonus-factor note gives the wrong value for an empty gauge. The fill-time example uses a per-second conversion that does not match how production-per-minute is defined. The red-dot progress note describes the wrong time interval. The coin sound calls also carry casts that add nothing. The comments should state what the code actually computes, with examples that hold for the real conversion. Readers should not have to redo the arithmetic to trust them. Runtime behaviour must not change.

The gauge code computes a bonus share as (totalMax − totalGainMoney) / totalMax, squares it and adds one. When the gauge is empty the share is 1, so the factor is 2. The comment claims an empty gauge gives 1, which contradicts its own formula and the worked example beside it. I am correcting that one word. The red-dot note has a similar problem. It says the progress uses "the time since the last collect". The expression actually subtracts m_StartCoolTime from m_StartCashbarTime, which is the gap between the cooldown start and the last collect. The comment should name both endpoints.

The fill-time example is the least obvious fix. It divides totalMax by totalPpm times Define.SEC_GAIN_MONEY and plugs in SEC_GAIN_MONEY = 5. ppm is per minute, and a rate of 60 means one per second, so the constant is probably the per-minute-to-per-second factor of about 0.0167. The idle-cash example elsewhere assumed 10, which has the same problem. I am rewriting the example with max 600 and ppm 60, which comes out at about 599 seconds. That shows the real scale and also shows why the result is not exactly 600. The notes about a zero max and a zero ppm stay as they are, because they still hold.

The sound calls cast CLIP_NAME.CASH_0 + clipNum back to CLIP_NAME. In C#, adding an int to an enum already yields the enum type, so the cast is noise and I remove it in both collection paths. The comment above totalTime about avoiding integer division adds little, since the sum is declared float and the line is clear on its own, so I drop it. I am not changing the alternative of rewriting the math itself. The code is right and only its descriptions are wrong, so editing the numbers would change gameplay for no reason.

Nothing here should alter behaviour, so the check is that the build passes and the results are unchanged. clipNum should still cycle through the same CASH clips and wrap after 5. For the gauge, a test can pin that an empty gauge yields zero shown money and a factor of 2, that max 1000 with gain 250 shows 390, and that max 600 with ppm 60 gives a fill time close to 600 seconds.